Every scene test class carries its own copy of a private reflection helper that writes a field on a target object by name, and one class also carries a matching reader. Those copies should be one shared implementation. Then the behaviour is defined once and the test files stop drifting apart.

Right now RedLightGreenLightTests defines Set, which looks up a field by name with NonPublic, Public and Instance binding flags and calls SetValue on it. The same body is pasted into the fighting, hurdles, hide-and-seek, pressure plate, tag/boxing and recording tests, plus one more class. Each copy differs only in the order of the flags or in whether the namespace is fully qualified. Hurdles also has a matching Get<T>. I'm pointing each of these at CubeBuild.Set and CubeBuild.Get<T>. CubeBuild is probably already the shared test-building helper, so it is a natural home.

I'm keeping the private Set wrappers instead of rewriting every call site. That keeps the change small, and the existing calls in each test body stay untouched. The shared version has to keep the same semantics: instance fields only, public or non-public. If it quietly stopped finding private fields, many tests would break. A missing field name still blows up with a null reference. Once the helpers are gone, the System.Reflection using in this file may no longer be needed, but that still needs a check. The existing tests passing unchanged is the real check. A small test of CubeBuild.Set on a private field would pin it down.